The main window's status bar and the trace list each describe a session's connection state in their own wording, using different resource strings. After a disconnect, the two places can read differently for the same trace. The status bar should show exactly the same connection text as the list: state, host and port. That keeps users from seeing two versions of one fact, and it means future wording changes only need to be made once.

Today the main form works out host and port from `session.SessionConnection.Settings` and picks among `FrmMain.Status.Connected`, `FrmMain.Status.Pending` and `FrmMain.Status.Disconnected`. Meanwhile `CtrlListView.SetConnectionText` does the same null-safe host/port lookup but uses the `LV_Status_*` keys. That duplication is why the two displays drift apart. Rather than aligning the resource texts by hand, I'll pull the list's logic into an internal static `CtrlListView.ConnectionText(status, settings)` that returns the formatted string. `SetConnectionText` will assign its result to `_lblConnection`, and the form's status-bar update will call it too. Null settings still give empty host and port, and Connected and Pending map as before, with anything else falling to the disconnected key. The `FrmMain.Status.*` resources probably become unused and deserve a look.

The tests that expect the status bar to read `FrmMain.Status.Disconnected` have to expect `LV_Status_Disconnected` formatted with "127.0.0.1" and the port. They cover both the case where the host stops under a ping interval and the case of a failed first connect. In the ping case the status-bar text then matches the prefix already asserted on `list.StatusText`, and that agreement is what the tests should pin down.